The settings form's code for reading and writing prop.xml and the resolutions file uses local variables with meaningless names like node2, node6, newChild, attribute3 and str. You can only tell which XML element or attribute a variable holds by tracing back to where it was created, which makes the RS232 and TcpServer handling hard to review and easy to get wrong. I want these locals renamed after what they hold. Nothing else should change: the files written, the values read back and the registry handling must stay exactly as they are.

The form fills cmbPorts from SerialPort.GetPortNames, then calls ReadPropXML. That method creates prop.xml with default RS232 and TcpServer attributes if the file is missing, then reads those elements back into the combo boxes, the autostart checkbox and mskTcpPort. ResolutionSave writes a Resolutions document with one Resolution element per list item. The save routine updates the RS232 attributes, sets or clears the Run registry value, and either updates the TcpServer element or adds it. All of this works. The only problem is the local names. They are numbered by creation order, and the numbering carries on across unrelated blocks, so node6 is the RS232 element and node7 is TcpServer. In one method newChild is an XML declaration, and in another it is the RS232 node.

I will rename each local after its role. The loop variable becomes port. The declaration becomes declaration. The root elements become properties and root. Attributes get names like comAttribute, baudRateAttribute and tcpPortAttribute. On the read side the looked-up nodes become rs232 and tcpServer. I considered a bigger cleanup, such as a helper that creates and appends an attribute, or a shared method for the two nearly identical TcpServer branches in the save routine. I am leaving those out. The point is to make the existing logic readable and safe to review, and a rename with no change in behaviour is easy to check line by line. Restructuring can come later.

Scoping is the one thing to watch. The new-file branch and the read-back code sit in the same method, so the created nodes and the looked-up nodes need different names. That is why I use rs232Element and tcpServerElement for the nodes I create and rs232 and tcpServer for the nodes I select. In the save routine, tcpServer belongs to the update branch, and autoStartAttribute and tcpPortAttribute appear only in the else branch that builds newNode. Those names do not clash. The names autoStartAttribute and tcpPortAttribute are reused in the creation branch, but that is a different method. Fields are accessed through this except for ckbTcpServerAutostart in the save routine, so a local like port cannot be confused with a member. I will still check that the project compiles cleanly with no new shadowing warnings.

Every string literal stays byte-for-byte the same. That covers the element and attribute names, including descr, MaxX and MaxY, which the existing comment says must match LadeResolutions. It also covers the default values COM1, 57600, 8, None, One, 0 and 11000, the Run key path and the value name, which must not change or unchecking could no longer remove older entries. ResolutionSave appends the declaration twice before the root. I am not touching that here, because this is a rename only. It deserves its own look afterwards.

No other files need to change. All the renamed identifiers are method locals and cannot be referenced from elsewhere. No signatures, fields or designer-generated members are affected.

A test should check that behaviour is the same. Delete prop.xml and load the form, and the file should be recreated with the same RS232 and TcpServer attributes and defaults. Save with a chosen port, typed baud and data values and autostart checked, then reload, and the selections, the port text and the Run registry value should all match. Unchecking should remove the Run value even if it was never set. A prop.xml without a TcpServer element should load with autostart off and port 11000, and saving should add the element. Saved resolutions should round-trip through LadeResolutions with the same descriptions and dimensions.